The order date popup restricts the picker with MinDate and MaxDate, but on a device not set to UTC (for example America/New_York) the allowed range is off by the zone offset. A limit can land on the wrong day, so users may be blocked from a valid day or allowed one outside the range. The limits should keep their local calendar day in any time zone.

Android's DatePicker takes MinDate and MaxDate as milliseconds since 1970-01-01 UTC. Right now the code subtracts `new DateTime(1970, 1, 1)` straight from `minDate` and `maxDate`. It ignores their Kind, so a local midnight limit is read as if it were UTC midnight. In UTC this happens to work. West of UTC, the picker reads the limit as an instant a few hours before local midnight, which falls on the previous local day. That shifts the allowed range.

The smallest fix is to call `ToUniversalTime()` on each limit before subtracting. A local limit then becomes the right absolute instant, and the picker shows its local day. A value already marked Utc passes through unchanged. An Unspecified value is treated as local. That matches how these limits are built, from `start.Date.AddDays(...)`. The guards against `DateTime.MinValue` and `DateTime.MaxValue` stay, so the conversion never runs on the extremes. I also need to correct the comments, since the epoch really is UTC. The existing test should become a theory that runs under both UTC and America/New_York. It sets TZ, clears the cached zone data, and restores both afterwards. It should still check that the start day is 2026-12-14 and that picking the 25th clamps to the 20th.